The billboard test checks a sign built by hand inside the test: a made-up NIF and a one-pixel red TGA, viewed by a camera placed at a fixed spot. It passes without ever touching the signs players actually see, the billboard signs on the Moon Palace roofs. I want it to check those instead, as they load when the Moon Palace is entered. Each sign should turn upright to face away from the camera and wear its own texture from the Moon Palace object folder. A hand-written fixture can agree with the loader while real content still breaks.

Today the test writes its own sign.nif through a private SignNif builder: a NiBillboardNode named "Sign" in mode 1, holding a NiTriShape "Face" whose NiTexturingProperty takes its base map from an external sign.tga. It also writes a 1x1 red TGA and mounts the files. It puts a main camera at (10, 5, 0), loads the NIF through NifSceneBuilder, steps the engine once, and asserts that the board's forward is exactly (-1, 0, 0) within 1e-4. It then asserts that the face's material texture is the instance TextureLibrary holds for "sign.tga" under "city\\obj", and that its pixel is red.

The weakness is that the fixture and the loader are written from the same understanding of the format, byte by byte. If that understanding is wrong, both are wrong together and the test still passes. The Moon Palace roofs carry real billboard signs, so entering that scene tests the path players hit: real block layouts, real texture lookups and a real camera.

I'll enter the Moon Palace with the existing EnterMoonPalace helper and let a tick pass with Play("wait 1"), so the billboard update has run at least once. Then I'll read Camera.main's position rather than set it. I could keep the synthetic test and add a scene test beside it. But the synthetic one would then mostly check that the loader matches a fixture I wrote myself. Dropping it also lets the SignNif builder go. I still need to look at whether Str, TestFiles.AvObject and the Write/Mount helpers have other callers in the class before touching them. Most likely they do, so I'll leave them alone.

Because the camera is wherever the scene puts it, the test can't hard-code a direction. For mode 1 the board turns about the up axis only, so the expected forward is the vector from camera to board with y zeroed, then normalized. Flattening matters: the camera is not at roof height, and an unflattened vector would tilt the expectation away from upright. One edge case is a camera directly above a sign, where the flattened vector is near zero and normalizing it is meaningless. I'm assuming the scene's camera isn't placed like that. I'm loosening the tolerance to 1e-3, since positions now come from real transforms rather than round numbers.

For textures, I'll loop over ("Sign A", "sign_a.tga") and ("Sign B", "sign_b.tga"). Checking two signs with different textures shows that each board gets the base map of its own texturing property, not a shared or first-found one. Each "Face" material's mainTexture must be the same instance TextureLibrary.Get returns for that name under "moonpalace\\obj". That pins both the folder the name resolves against and the caching. The pixel check becomes Color.white, because the TGAs in the test install are blank files placed beside the city's blocks.

The test should pin down three things. GameObject.Find locates both signs by name. Each forward matches the flattened away vector. Each face wears its own cached texture from the Moon Palace object folder, with the expected white pixel.